When the program switches to a different model view, the new scene does not get the control bar's focus offsets. Focusing then ignores the space the expanded bar takes up, so parts can be centred behind the bar. The event handlers this view model attaches are also never detached when it closes. The app-wide operation alignment setting is now a plain WPF horizontal alignment, and this code has to keep working with it.

This view model works out focus offsets from ControlBarExpanded, ControlBarSize and Globals.GetInstance().OperationAlignment. If the bar is on the left, the width becomes the begin offset; otherwise it becomes the end offset. The cast to int truncates the width. Today the offsets are only recomputed when the bar itself changes. Nothing reacts when ModelViewHandler raises ModelViewChangedEvent, so a freshly shown SceneView keeps whatever offsets it started with. The fix is a handler for that event that calls UpdateFocusOffset. It can ignore both arguments, sceneView and isFirstUse, because the offsets depend only on the bar's state. I considered pushing offsets from the window's own OnModelViewChanged, but the bar's size and alignment belong here.

The handlers on CalculationControl.CalcMessagesExpanded, both toolbar SelectionLoaded events and the new model-view event need an OnClosing method that removes them. Otherwise the singleton ModelViewHandler keeps a dead view model alive and keeps calling it. The subscription has to be added next to the existing ones, and whoever owns this view model probably needs to call OnClosing; that still needs a look. Globals' OperationAlignment is now a System.Windows.HorizontalAlignment, so both comparisons must test against HorizontalAlignment.Left. A test should switch the model view with the bar expanded on each side and check the offsets on the new scene.